When admitting a patient, the setting that controls which earlier services are listed offers only this year, this month, today, or the clinic's unified service list. Staff need a "last two weeks" option: a month shows too much, and today shows too little.

`ShowServiceListOnAdmit` has five members with explicit values. `Today` is 3 and `ClinicUnifyService` is 4, and each member carries a Persian `Display` name for the UI. I'll add the new option as value 5, labelled "دو هفته گذشته", rather than placing it between `ThisMonth` and `Today`. These values are probably stored as integers in settings, so renumbering would silently change existing choices. The summary comment says ranges narrow as the value rises, and that no longer holds for 5. I'll extend the comment so it states plainly that 5 means the last two weeks. The member name `LastWeek` reads as one week, so the label is the authoritative meaning.

The enum alone does nothing. The code that turns this setting into a date range for the admit screen still needs a look. A switch there probably needs a case for 5, or it may fall through to a default. A test should pin down three things: value 5 returns services from the past fourteen days, with an explicit decision on whether the boundary day is included; values 0 to 4 behave as before; and the dropdown shows the new label.